The generated interop wrappers for the basemap style classes do not compile. Several native import declarations in CoreBasemapStyleLanguageInfo, CoreBasemapStyleInfo and CoreBasemapStyleParameters pass an ExactSpelling setting to the LibraryImport attribute, which has no such named argument. The whole assembly fails to build as a result. The wrappers should compile again and keep binding to the same native entry points in RuntimeCoreNet200_8_2.dll, so that properties like DisplayName, LanguageCode and StyleName keep working. Every generated wrapper with this pattern needs fixing, not just one class.

Each native method in CoreBasemapStyleLanguageInfo (destroy, getDisplayName, getLanguageCode) carries two attributes. One is a LibraryImport, sometimes written as LibraryImportAttribute, that names the library, gives an explicit EntryPoint and also sets ExactSpelling = true. The other is a DllImport on the same library that also sets ExactSpelling = true. LibraryImportAttribute defines no ExactSpelling property. The source-generated import model always binds by the exact name given, so the compiler rejects that named argument, and one bad attribute is enough to break the build.

The smallest fix is to drop ExactSpelling from the LibraryImport attributes and leave everything else alone. The library name and EntryPoint strings stay exactly as they are, so the symbol each method binds to is unchanged. I'm not touching the DllImport attributes. ExactSpelling is a valid property there, and changing it could change how names resolve. Both attribute spellings, LibraryImport and LibraryImportAttribute, appear in these files, and both need the same edit. Having two import attributes on one extern method is unusual. Whether the LibraryImport is actually honoured on a non-partial extern still needs a look, but that is a separate question from getting the build back.

The same problem shows up in the other basemap style wrappers: CoreBasemapStyleInfo's destroy, getLanguageStrategies, getLanguages, getStyle and getStyleName, and CoreBasemapStyleParameters' create, destroy and the language strategy and specific language getters and setters. Other generated files probably have the same pattern, so I'll search the whole wrappers namespace for ExactSpelling inside LibraryImport, not just fix the classes I can name. The hand-written CoreOAuthApplicationCredential is moving its LibraryImport library argument to Interop.Dll at the same time, and I should keep these edits consistent with that.

For verification, the key thing a test has to confirm is that the assembly compiles with no errors about unknown attribute arguments. After that, a runtime test should create a BasemapStyleParameters, set and read back its language strategy and specific language, and read DisplayName and LanguageCode from a language info object. That shows the entry points still resolve, and that the error-handle checks after each call report no failures.